When a dish is passed (marked as served) in the kitchen display, nothing records when that happened. The pass flag is set, but the serving moment is lost. That means the system cannot tell whether a dish left the kitchen before or after its dish or order deadline, and overtime tracking stays incomplete. Every way of passing a dish should record the local time at which it was passed: a single dish, all matching unpassed copies of a dish, or a whole order. This should hold without changing which rows each operation touches or what each one returns.

Three updates here set OD_IsPassDish on Kit_OrderDishes. The single-dish update first reads the current flag. If the dish is already passed and the caller passes it again, it returns -2 and writes nothing. Otherwise it sets the flag to the requested value and forces OD_DishesState to 3. The grouped update passes every unpassed row with the same dish, spec id and remark, and also sets state 3. The per-order update passes all unpassed rows of an order and, unlike the others, leaves OD_DishesState alone. None of them writes OD_ServingTime, so the column never gets filled. That matters now because the insert path probably starts filling OD_DishesTimeout and OD_OrderTimeout from the order date and the configured alarm times. Without a serving time, those deadlines have nothing to be compared against.

My plan is to stamp OD_ServingTime inside each existing UPDATE with SQLite's datetime('now','localtime'). The alternative would be to pass DateTime.Now as a parameter from C#. That would add a parameter slot to each statement, and DbType.DateTime serialisation might not match the text format the timeout columns use. The stored format should match the text comparisons elsewhere, which format times as "yyyy-MM-dd HH:mm:ss" and will probably be compared against this column. datetime('now','localtime') produces that same zero-padded 24-hour layout. I keep the rest of each statement as it is. The per-order update still leaves OD_DishesState unchanged, and the null remark/spec rows still never match in the grouped update.

There are edge cases. The single-dish path writes whatever _OD_IsPassDish it is given, which may be 0, so un-passing a dish also refreshes the stamp. I am leaving that behaviour as it is, and a reader of OD_ServingTime should probably check the pass flag too. The -2 early return still writes nothing, so a dish that is already passed keeps its first serving time. The grouped and per-order updates filter on OD_IsPassDish=0, so rows that are already passed keep their original stamp there as well. I should update the comment above the single-dish branch so it mentions the stamp.

A test should sync a table order and a takeaway order with known settings, then pass dishes through the service. It should assert that OD_ServingTime is filled with a current local time in the expected format and falls at or after the order date. It should also check that a second pass returns -2 and leaves the stamp untouched.